The method configuration controls are cluttered with casts that do nothing: module properties are cast to Module before calling ModuleID(), numeric data values are cast to double before comparison, and an instrument list's array is cast to Module[] when it is passed on. The same clutter appears in other files, including conditional expressions with casts on one branch. It makes the comparisons and combobox setup harder to read and raises redundant-cast warnings. Please remove the needless casts while keeping behaviour exactly the same: the same items selected, and the same answers when checking for unsaved changes.

In this control, the check for changes compares comboBoxSyringID and comboBoxWashStationID against ((Module)dataInfo.MethodObjects.Syringe_Module).ModuleID() and the matching PreWashStation_Module call, and compares Double.Parse(cboDryTime.Text) with (double)dataInfo.PostWashData.HSDryTime. The setup code repeats the Module casts when calling SetSelectedIndex2, and passes (Module[])dataInfo.InstrumentObjects.WashStations.ToArray() to MethodConfigurationUtility.SetupCombobox. Each cast converts to a type the expression can already reach implicitly, so it adds noise and nothing else.

I am taking the casts out rather than adding helpers or local variables, because the expressions read clearly once the casts are gone. Each removal needs a compile-time fact to hold. Syringe_Module and PreWashStation_Module must be typed as Module or as something derived from it. HSDryTime must convert to double implicitly, for example as an int or float, and not as a decimal. WashStations.ToArray() must produce an array that converts to Module[], either directly or through array covariance. If any of these fails, the build breaks at once. If they all hold, the conversions the compiler inserts are the same ones the casts asked for, so the numeric comparison still treats "5" and "5.0" as equal.

One edge case needs a careful look. If a class derived from Module hides ModuleID with `new` instead of overriding it, then dropping the cast to Module would call a different method. I need to check the module classes for that before removing the casts. The other files follow the same pattern for the injector, fiber conditioning port and syringe modules. They also have conditional expressions such as `? (IType)new TypeString() : new TypeNumeric()` and `? (double?)null : double.Parse(...)`. Those only compile without the casts under target-typed conditionals, so the project's language version probably needs confirming.

A test should show that behaviour is unchanged. After loading, the syringe and wash station comboboxes should select the items whose text equals the modules' ModuleID. The change check should return false when nothing is edited. A dry time entered as "5.0" against a stored 5 should still count as unchanged.